Several combat events and one delegate type on the character classes have short names that say nothing about what they are for. Examples are the events rb, qt, qu and rg and the delegate DefenseEvent. This makes it hard to find the right hook or subscribe to it. Give them clear names that state their purpose, without changing combat behaviour.

Right now the damage-adjustment path raises an event called rb with CombatEventArgs after damage is worked out. It skips this when testing is set, and it passes a null attacker when damageInfo is null. In the character code, the miss and beam-hit triggers raise qt and qu. The defense calculation calls rg with a zeroed int by reference and adds the result to defense. The delegate type for that last hook is DefenseEvent, which reads like a general defense notification rather than an adjustment. I am renaming rb to OnApplyPenetrationRatio, qt to OnAttackMiss, qu to OnBeamHits and rg to OnDefenseAdjustment. DefenseEvent becomes DefenseAdjustmentEvent. I rename only and leave the logic alone, so the null checks, the testing guard and the add-by-reference behaviour all stay as they are.

The event declarations probably live elsewhere in these classes, so I need to rename them there too. Every subscriber across the project also still needs a look, because any code that still uses the old names will fail to compile. While I'm in the character code, I'm also defaulting the enemy parameter of both CalculateAccuracyForUi overloads to null, so UI callers can leave it out. A test should confirm three things. The renamed events still fire in the same situations. Defense still goes up by the total that the adjustment subscribers add. The event still fires with a null attacker when damageInfo is null.